On the red-packet turntable, only the first spin in an open window works. On later spins the pointer stops on the wrong slot, and the progress text does not update after a spin. Each spin should stop on the slot matching the reward, and the progress display should refresh after every spin.

When a spin result arrives, I find the slot index of the won item count in the tap's redpack_num list and turn it into angle. runPlane then calls iTween.RotateBy with z = -rotate - angle/360 - lastAngle/360. RotateBy is relative to where the pointer is now, so the term for lastAngle has to undo wherever the previous spin stopped. Nothing in this code path ever sets lastAngle, though, so it keeps its earlier value. From the second spin on, the pointer starts from the old stop and ends on a slot that does not match the reward.

The fix is to set lastAngle to 360 - angle right after computing a. That is exactly the rotation from this stop back to zero. When angle is 0, this adds one extra full turn, which does no harm. The progress text also stays stale because nothing redraws it after a spin. I call initProcess before runPlane, but I still need to check that initProcess does nothing else unwanted, such as resetting the button state.

A test should spin several times in a row. After each spin it should check the progress text and that the pointer's z angle points at the slot of the reward.